The game no longer builds against the newer XNA 4.0 framework. Its draw code still toggles depth testing and alpha blending through the old per-flag render-state API, and it depends on a sample platform namespace. The game needs to compile and render as before on XNA 4.0.

Before screens draw, this game class's Draw clears to black and sets GraphicsDevice.RenderState.DepthBufferEnable to true, so 3D models get depth testing after SpriteBatch has turned it off. XNA 4.0 drops the RenderState property and uses immutable state objects instead. The matching replacement is to assign DepthStencilState.Default, which enables depth read and write. The file also imports Samples.Platform, and that namespace probably goes away with the port, so I drop the using. If nothing in the file still relies on it, that is harmless.

Other screens need the same mapping. DepthBufferEnable = false becomes DepthStencilState.None, and AlphaBlendEnable = true becomes BlendState.AlphaBlend. There is no single-flag equivalent, so a preset object is the closest match. The Color constructors that take float alphas need an explicit (int) cast so they pick the byte-range overload. The old particle sample's platform pieces probably need replacing too. To verify, the project should build, and a 3D screen drawn after a SpriteBatch pass should still occlude correctly.